In the retirement plan module, the social insurance pension result for the spouse is computed as if it were the client's. The spouse's yearly retirement income and end year come out wrong. The calculation should use the spouse's own member type whenever spouse data is bound.

The method reads the balance, NG fee and salary standard from the bound element el. It then calls GetSocailInsurancePensionAll with FamilyMember.Client hard-coded, and writes RetireYearIncome and EndYear back onto el. A comment even says it always uses the client's member type while spouse data is bound. Any spouse-specific rules inside the pension calculation, probably retirement age or gender-dependent terms, are therefore never applied to the spouse.

The element tells me whose data it is. When el is the same object as DlgResultSponse, I pass FamilyMember.Sponse; otherwise I pass Client. I compare by reference rather than adding a parameter, because callers stay as they are. If DlgResultSponse is null or not yet set, the client path is taken, which is the current behaviour. I still need to check that DlgResultSponse is the exact instance bound when spouse data is shown, not a copy. A test should feed the same inputs through both client and spouse elements and confirm the results differ where the member rules differ.